The rewarded-video ad code in the Ads namespace carries needless temporary variables in its request and lookup helpers, which makes the small methods noisier than they need to be. Tidy them so each reads directly, with no change to what is requested, which ids are returned, or what is logged.

RequestVideoReward builds an AdRequest into a local, fetches the unit id, calls rewardBasedVideoAd.LoadAd with both, and logs the unit id. GetAppId and GetAdUnitId each read a key from ApplicationProperties ("admob.android.appid" and "admob.android.video.adunit") into a keyRawString local, then return it after a blank line. None of those locals is used anywhere else, so they add lines without adding meaning.

I'll inline the request builder into the LoadAd call and have both getters return the ApplicationProperties.GetString result directly. I'm keeping the unitId local in RequestVideoReward because it is used twice, for the load and for the Debug.Log line. The key strings, the LoadAd arguments and the log text stay identical, so behaviour should not change. No other files change. No new test is needed beyond confirming the right ad unit id still loads and appears in the log.